The trophies page has several local variables whose names no longer match what they hold. The card that shows completion progress is called `compute`. The path to bb-probe.exe is called `user`. The flag that says whether a trophy log exists is called `active`. Anyone reading the support-warning logic has to work out what each one means before they can trust the condition.

Please rename these to say what they are, so the warning condition reads naturally. The page's behaviour must not change. This is part of a wider naming cleanup across the launcher.

In the constructor of TrophiesPage, the completion card is built as `compute`. Its content is set to the body stack panel, and then it is added to Body. Nothing about that card computes anything. It displays completion, so `completion` is the honest name. Three places use it: the declaration, the Content assignment and the Children.Add call.

The support check is the part that really suffers. `user` holds Path.Combine(Paths.BinariesDir, "bb-probe.exe"), which is the probe path, not anything to do with a user. `active` is File.Exists(Ws.Trophies.LogPath), so it means a log has been written, not that something is active. The warning condition `_support.IsOpen = !reports && !active` reads as "no reports and not active." That hides the real rule stated in the nearby comments: the warning opens only when the probe does not report trophies and no log exists yet. I'll rename them to `probe` and `logged`, so the condition becomes `!reports && !logged` and matches the comments word for word.

This is a pure rename inside method scope, so nothing outside the file depends on these locals. I need to confirm the new names don't shadow a field or another local in the same methods. The logic stays exactly as it is. File.Exists(probe) still guards the call to TrophyTracker.RuntimeReportsTrophies, so a missing probe still counts as not reporting. There's nothing new for a test to pin down. Existing behaviour is enough: the warning opens only when both the probe check and the log check fail.